The asset receipt/issue form uses voucher kinds and report codes that no longer match the shared enums. The rest of the project now works with receipt, payment and transfer vouchers and the current ValvaVio report codes. This form still switches on sales, purchase and general vouchers and prints through delivery and stock-receipt reports. So it does not line up with how callers create it, and it can pick the wrong printout or none at all. The form should treat receipt vouchers as issues and payment vouchers as receipts, default to a transfer voucher, and print the asset delivery and asset receiving reports.

Right now the constructor defaults `_chittype` to 일반전표 and switches on 매출전표, 매입전표 and 일반전표. A sales voucher sets `m_AdjustType` to 출고 and shows the address controls. A purchase voucher sets 입고 and hides them. A general voucher goes through the company-specific 1552 debit/credit rule. The print routine starts `printReportCode` at `ReportCode.None`. It then picks GiaoHang or ResultDetail for issues, and NhapKho or RECEIVE_FOR_STOCK_quality for receipts, depending on `isPrintType`. Other forms are moving to the current ValvaVio report code names, such as VoucherList and BillLoss. So the old members this form refers to are probably gone or no longer mean the asset reports.

The voucher mapping keeps each branch's behaviour and changes only the kind that selects it. A receipt voucher (입금전표) becomes the issue path with the address shown. A payment voucher (출금전표) becomes the receiving path. A transfer voucher (대체전표) takes over the 1552 rule, and it is also the new default so callers that omit the argument still land there. I am not adding new branches or aliases for the old names. Keeping both sets would hide callers that still pass the old kinds. Every caller of this constructor still needs a check that it passes the new voucher kinds.

For printing, issues use ASSET_DILIVERY or ASSET_DILIVERY_ADD and receipts use ASSET_RECEIVING or ASSET_RECEIVING_ADD. I start the variable at `default(ValvaVio.ReportCode)` rather than naming a member I am not sure still exists. That start value only matters if neither known adjust type matches, and then the default branch shows the "MsgNoPrintData" message. A test should check that each voucher kind gives the expected adjust type and address visibility, and that the omitted argument behaves as a transfer voucher. It should also check that each adjust type and `isPrintType` pair picks the right asset report code.